Many callers across the solution raise alerts in ways that alert handling does not accept today, so those projects do not build. Some pass a kind, severity or priority enum of their own as the last argument. Some give only a message and an exception with no alert code. Some pass a level followed by a maximum count. Others refer to alert levels, kinds and base codes on the handler under names it does not define.

All of these calls should compile and go through the existing alert path, without rewriting each caller, and the level should be kept wherever a real alert level is given.

Today the handler's SendAlert overloads take an AlertLevel first, or an int code with a message, an exception and numeric maximum and overflow counts. The five-argument code form always uses AlertLevel.Lev3 and passes GetExceptionDescription(aException) on. There is also a shorter SendAlert(AlertLevel, code, message) form that I can forward to. Callers elsewhere use shapes this does not cover. The fourth argument may be one of many enums: EAlertType, EAlertSeverity, EConnectAlertId, EAlertLevel and others, spread over several namespaces. Some calls omit the code. Some pass an AlertLevel and then a max count. Some name things as members of the handler, such as AlertHandler.PROBLEM, nested enums like Severity.Major, or BASIC_WARNING_ALERT_ID plus an offset.

Writing one overload per caller enum would tie the common code to types in other assemblies and grow with every new spelling. I would rather take the kind as System.Enum and keep the level only when the value really is an AlertLevel. Every other kind falls back to Lev3, the level the existing code-first overload already uses. A null kind also fails the type test and gets Lev3, which is reasonable. I add both a with-exception and a without-exception variant. The callers' static classes of int constants are not enums, so they bind to the existing int maxAmount overloads, and their values are read as max counts.

Calls with no code need some code. I give them one fixed private code, 7083, and forward them to the existing code-first overloads, with and without a max amount. For the level-plus-max form, I call the full internal overload directly. It gets the given level, the exception description, the max amount, an overflow of zero and the same trailing true as its neighbour. The handler-level names are plain aliases: PROBLEM and its siblings map to AlertLevel.Error, and the nested enums carry exactly the member names the callers spell, odd casing like MEDIUm included. Their values only matter as "not an AlertLevel".

Other pieces have to change alongside this. AlertLevel gains alias members such as Error = Lev2 and Medium = Lev3, so that `is AlertLevel` sees them as levels. The caller enums and const classes get defined where the callers expect them. One caller that qualified EAlertSeverity through Common has to drop that prefix. I still need to check overload resolution where an int literal or an AlertLevel sits in the fourth position, so that nothing becomes ambiguous with the existing (int, string, Exception, int) form.

A test should pin down several things. Passing AlertLevel.Error as the Enum keeps Lev2. Passing a foreign enum or null yields Lev3. The message-only forms go out under code 7083, with the max amount forwarded when one is given. The new level-and-max overload forwards its level and count unchanged. Finally, the callers' projects should build.